The business-layer test for reading the account daily report between two dates only checks that March rows come back and April rows do not. It never looks at the end days of the range, and it never checks that a row's device type survives the read. The data-layer test that covered those points is going away. So the test that stands for TotalReport's read has to cover them: both boundary days included, the days outside excluded, in order, and the device mapped. A range that quietly drops an end day would otherwise pass.

Right now `AccountDailyRpt_RowsBetweenTheDates` inserts one row on the 2nd of March and one on the 2nd of April. It asks `GetWhereBetweenAnd` for 1 to 31 March and asserts that only month 3 comes back. Neither inserted date sits on a bound, so an exclusive comparison or a time-of-day slip at either end would go unnoticed. The data-layer test `AccountDailyRpt_BetweenDatesTakesBothEndDays` did cover this, but it worked on `DAccountDailyRpt` directly and is being deleted. That leaves the business read as the place to pin the behaviour.

I'll rework the existing test instead of adding a second one. It will insert rows on 1, 5, 7 and 10 March and ask for 5 to 7 March. The outer days sit beyond each bound and the inner days sit on the bounds, so the range has to be inclusive at both ends and still exclude its neighbours. I'll read through `BAccountDailyRpt.GetList` and get back a `List<MAccountDailyRpt>`, which needs the `Editor.Domain.EditorReport` using.

The test will assert the days in order as 5 then 7. That probably relies on the select returning rows in insert order, since no ordering is passed. Each insert writes `DeviceType` 1, and I'll assert the first row reads back as `EDeviceType.PC`, the same check the old DAL test made. I'll drop that test's Click sum, because the point here is the date window and the mapping, not aggregation. The doc comment will also mention the inclusive end days and the device.